The Grafcet editor's node view models each hard-code the 220-unit grid pitch. It appears in port horizontal offsets, node widths and node locations, and in base constructor sizes. Because the same number is repeated in many node types, changing the grid size or keeping layout consistent means hunting down every literal, and a missed one quietly misplaces ports or nodes. I want every node type to take the cell size from one shared place in the Grafcet business layer. On-screen layout should stay exactly as it is today.

In this or-junction node, the 220 pitch is written out in five places. The port offset loop multiplies each port's column distance from lMinOrJunctionColumn by 220, and the output port gets the same treatment. SetWidth computes 220 times the column count plus 2. SetPosition builds the Location from 220 times (column + 1) plus 50 minus 1 for x, and 220 times (row + 1) plus the weighting-based extra for y. The comment above the offsets already admits that these numbers must match SetWidth and SetPosition, but nothing enforces that, and the same arithmetic is repeated in the sibling node view models and in the cell node's base constructor.

My plan is to reference a single cell-size value on GrafcetHelper in the Business.Controllers Grafcet namespace and import that namespace here. That seems better than a private constant per class, because the point is that every node type and the cell base size agree. I keep the other constants as they are: the +2 width padding, the 50 − 1 x margin, and the 100 + 60 × weighting y term. They are node-specific tweaks, not grid pitch.

The same substitution has to happen in the and/or fork and junction nodes, in the step-like node with its 50/160 offsets, and in GrafcetCellNodeViewModel's base(…, 220, 220) call. Any other file still holding a raw 220 needs a look. I should confirm the helper value is 220, so nothing moves. A test should pin known outputs, for example width 442 for two columns and the location for column 0 and row 0, and check that port offsets equal the column delta times the helper value.